In the uninstaller test, the registry key opened under the current user's product key to list its value names is never closed, so the handle leaks for the rest of the test. The key should be released once the assertion has run, keeping the test tidy and free of leftover handles.

The test currently calls Registry.CurrentUser.OpenSubKey(ProductKey) inline and calls GetValueNames() straight on the result. It then asserts that the only value is "DeleteAU". The RegistryKey returned is disposable, but nothing disposes it. Under Mono that probably keeps a handle or backing state open while later steps read and possibly clean up the same key. Wrapping the open in a Using block and asserting on the named key inside it releases the key as soon as the check is done.

I keep the assertion itself the same: exactly {"DeleteAU"} under the product key. The following checks go through the Value helper, and that helper still needs a look to confirm it closes its own keys too. If OpenSubKey returns Nothing because the key is missing, the test still fails on a null reference, just as it did before. Nothing new has to be pinned down, because the test's expectations stay the same.